The PC-EFTPOS provider can't yet show what the EFT-Client is telling or asking the operator while a transaction runs. Display lines and terminal questions, such as the signature check and its Yes/No answers, should reach the provider's forms. That way staff can see the prompt and answer it from the till.

The hidden form that owns the EFT-Client connection raises its results as events: receipts, begin, complete and error. Each carries an EventArgs class from this file. It also needs to raise two more kinds. One is a plain display line such as PRESENT CARD or APPROVED, which needs no reply. The other is a question with a set of allowed answers. The provider already handles QuestionAsked by reading e.Question and e.Responses. So I'm adding two small immutable EventArgs types in the same style as TransactionErrorEventArgs: MessageUpdatedEventArgs carries a Message string, and QuestionAskedEventArgs carries Question plus a Responses string array. Each is set once in its constructor and exposed read-only.

Responses stays an array rather than one joined string. frmEftposQuestion builds its buttons from the separate entries, and the display text joins them itself. That join currently uses ", '", which leaves a stray quote, so I'm changing it to ", ".

The signature test should pin down two things. The display text must read "SIGNATURE OK? | Yes, No". Answering Yes must approve and answering No must decline. The settlement start handler also needs to set the transaction type to Settlement.